The penetrometer and pressuremeter pile calculation windows each carry their own copy of the pile-type tables: category, abbreviation and class per NF P94-262 table A.1. The two copies already differ in how the class table is laid out, so they can drift apart and give a pile a different class depending on the window. Both windows should read one shared definition and give identical results.

Today frmPieu_Terrain_Penetro and frmPieu_Terrain_Pressio each declare private CategoriesPieu, AbreviationsPieu and ClassesPieu arrays. The category and abbreviation arrays match, with 26 entries indexed by CbPieuType.SelectedIndex. ClassesPieu does not. The Penetro copy has 20 entries, one per category 1 to 20. The Pressio copy starts with a padding 0 so it can be indexed directly by .Categorie. A future edit to one copy is unlikely to reach the other.

I'll move the three arrays into Module General as public read-only fields, next to Aff, so both forms share them. I'll keep the 20-entry, zero-based class layout without the padding. That means Pressio's lookup has to become ClassesPieu(.Categorie - 1). Penetro's own lookup still needs a look to confirm it already subtracts one, because its private array had no padding. I should also check that no other form or module declares arrays with these names, since they would now clash with or shadow the module ones.

A test should go through every CbPieuType index in both windows and check that they give the same Categorie, Abreviation and Classe. It should pin the ends: category 1 gives class 1, and category 20 (PIRS, MIRS) gives class 8.